The device-stand print orientation helper quietly assumes no rotation when a caller leaves out the angle, so a caller can forget the angle without anyone noticing. Each caller should state the stand angle itself, and the current unrotated layout and placement should stay exactly as they are.

Today `DeviceStandPrintMatrix` is reached in two ways. The layout-spacing code passes the angle by name as `angleDegrees: 0`. The preview and placement paths call it with only the output or source and rely on the optional angle. The angle parameter is becoming required, and its name may change too, so a call that names the argument would tie that caller to the old name. I'll pass the angle positionally as `0` everywhere. That keeps every call site correct whatever the parameter ends up being called, and it makes the "no rotation" choice visible where the call is made.

I'm assuming the old default was zero, so passing `0` probably keeps behaviour the same. That needs checking against the current signature. A test should pin down three things. The spacing width is still measured after the print matrix is applied. Empty meshes are still skipped. The shown and source bodies still get the same unrotated print matrix, and an empty mesh still returns null.